References to the shared conversion helpers and form utilities by their short names (Data.Convert, FormUtils) no longer bind reliably across the ARAP modules. The creditor statement drill-down and similar forms should compile and keep converting document keys as before, whatever namespaces sit nearer.

In the creditor statement, the drill-down reads the document type and key from the row. It takes DocTypeString with SourceDocKey when that column exists, otherwise DocType with DocKey, and calls Data.Convert.ToInt64 on the key. Inside namespace CYDETOR.TelroNex.ARAP.CreditorStatement, the compiler resolves "Data" by walking outward through the enclosing namespaces before it reaches CYDETOR.Data. So any Data namespace or type closer in, probably one somewhere under CYDETOR.TelroNex, shadows it and breaks the call. FormUtils has the same kind of problem in other forms.

I could add a using alias per file, but spelling out CYDETOR.Data.Convert at each call keeps every site explicit and independent of using directives. It has to be applied the same way in ARDN, APBadDebt, Contra and the other affected files. It does not guard against a nested CYDETOR namespace, which global:: would, but none is expected. The logic does not change. A build check plus a drill-down test should pin down that both the SourceDocKey and DocKey paths still open the right document.